A cell holding only a time, shown with a date format, displays for editing as the serial-0 day plus the time, such as "12/30/1899 12:00:00 PM". Confirming that text unchanged turns the cell into a text string, because dates before 1900 stay text. Re-entering what the editor shows should keep the same time value, so round-tripping a cell never silently changes its type.

FromText tries DateTime.TryParseExact against the short date, two-digit-year, ISO, time and date-plus-long-time patterns. It accepts the result only if the year is 1900 or later, or if the date part is DateTime.MinValue, which is what a bare time gives under NoCurrentDateDefault. A time-only value shown with a date format carries the date of serial 0, 30 December 1899, so it fails both checks and falls through to text. I'll add a third allowance: the date part equals DateTime.FromOADate(0). The existing conversion through ToOADate and FromOADate then yields serial 0.5 for noon. I'm allowing only that one day rather than lowering the year bound, so "1/2/0050" and every other pre-1900 date still stays text, as the test expects. A bare "12/30/1899" now becomes serial 0, which is consistent.

The doc comment needs to mention the serial-0 day. Alongside this, a format made only of hour, minute and second parts should probably report a Time category, and the range value export should treat Time like Date so these doubles come back as DateTime. The test should pin "12/30/1899 12:00:00 PM" to DateTime.FromOADate(0.5) next to the existing pre-1900 text case.